The check for whether an undo's target objects still exist in the store is available only on the typed object editors, and so is the "is this editor the active tab" flag. Undo navigation needs to ask any editor whether its objects exist before opening it. Editors that hold no objects of their own should simply answer no.

In the typed editor class, DoesObjectsExistAsync is a public method that forwards to a protected virtual DoesObjectsExistOverrideAsync. That override fetches the ids through GetService().GetByIdsAsync<T> and compares the count with ids.Count, returning false for null or empty lists. IsFocusedView there is just IsActive. I am moving the public entry point, the virtual hook and IsFocusedView into the common editor base. Undo code can then call the check without knowing T, and every editor gets the active-tab flag. The base hook returns false, so an editor with no backing store never reports that objects exist.

In this class the hook becomes an override with the same store query. I delete the local DoesObjectsExistAsync and IsFocusedView so they do not hide the base members. The doc comment above the old IsFocusedView stays orphaned and probably should go too. Tests should check that the typed editor returns true only when every id resolves, false for null or empty lists, and that the base returns false.